When a column path passes through a lookup column that has no reference schema, several methods in the entity schema code throw an InvalidObjectStateException with the "EntitySchemaColumn.Exception.ReferenceSchemaEmpty" message and the column's caption as the argument. In seven places the caption is cast to LocalizableString even though it already appears to be that type. The redundant casts add noise and may draw analyzer warnings. They should go, and the exception, its message key and the caption it carries must stay exactly as they are now.

Every place in this file that walks a column path follows the same pattern. It resolves each segment to a column and moves to column.ReferenceSchema. If that schema is null, it throws InvalidObjectStateException with a LocalizableString built from "DorraVex.Core" and "EntitySchemaColumn.Exception.ReferenceSchemaEmpty", plus (LocalizableString)column.Caption. The pattern appears in seven places: the path builders that append column.UId or column.Name, the one that collects localized names, and the nested loops higher up.

The cast looks redundant. In the localized-names method the same column.Caption goes straight into localizedNames.Add next to localizableDelimiter without any conversion. That strongly suggests Caption is already a LocalizableString. Before I remove anything, I still need to confirm the declared type of EntitySchemaColumn.Caption. If Caption turns out to be a subtype or a different type with a user-defined conversion, dropping the cast would change what gets passed.

The cleanup I want is to drop the cast at every one of these throw sites and leave everything else alone. I am not pulling the repeated throw into a helper. That would be a bigger change, it would move the stack origin of the exception, and it is not what this task asks for. A single style across all seven sites matters more to me than restructuring.

The main risk is overload resolution on InvalidObjectStateException. I need to look at its constructors. If one takes a LocalizableString plus params object[], or plus a specific LocalizableString argument, the uncast expression has to bind to the same overload it binds to today. If Caption's static type is LocalizableString, the binding is identical. A null caption is not a concern here: an identity cast on a null reference still yields null, so nothing changes for columns without a caption. I also need to make sure no other overload becomes a better match once the argument is written without the cast. As far as I can see, no other code depends on this. Since nothing else in the project changes, the file should compile on its own.

For a test, I would build a schema with a lookup column whose ReferenceSchema is null and run each affected path method with a path that goes through that column. Each one should throw InvalidObjectStateException, and the formatted message should contain the column's caption, just as it does now. Covering both the UId-based and the Name-based builders, plus the localized-names variant, would pin down that every site still binds the caption the same way.